While the cursor rests on the radio, its tooltip keeps the colour it first showed for the cost of 6 even after the player spends resources, and the farm's hover selector may not reflect that the farm can no longer be afforded. Tooltip cost colours and hover selectors should follow the player's current resources, so players are not misled about what they can do.

J25 only covers objects hovered after the resources change. It never hovers the radio first and then spends, so it misses the case where ShowTooltipOnActiveObject subscribes to ResourceValueEvent only inside the branch where _tooltipComponent has a current state. If that fails, the handler never recolours the open tooltip. The fix belongs in the tooltip code, with the subscription moved ahead of that check. The remove-then-add order still keeps a single subscription across repeated hovers. The selector code also changes: a red selector is now chosen when no unrestricted task is available.

In the test, I hover the radio and expect the 6 in white (#FFFFFFFF). Then I press it and expect the same tooltip to show the 6 in red (#FF0000FF) without a fresh hover. At the end, after the farm's green selector has been checked and the mouse has left, I press the radio again and hover the farm. That should show RedSelector(Clone), probably because the farm is now out of reach.